The DEVMODE interop struct in RaldaNia.Helpers.Printing uses union and sub-struct types with opaque GUID-style names like Anonymous_7a7460d9_…. Anyone reading or filling a DEVMODE cannot tell which type holds the printer fields and which holds the display fields. The types should carry descriptive names so the printing helpers are readable and maintainable.

Right now the DEVMODE struct types its Union1 field as Anonymous_7a7460d9_d99f_4e9a_9ebb_cdd10c08463d and its Union2 field as Anonymous_084dbe97_5806_4c28_a299_ed6037f61d90. The doc comments already say what these are. Union1 overlays the printer and display layouts, and dmFields decides which one applies. Union2 overlays dmDisplayFlags at offset 0 with another field. The names say nothing about this, so I plan to rename the types to DevModePrinterDisplayUnion and DevModeDisplayFlagsNupUnion. I will also rename their inner Struct1 and Struct2 types to DevModePrinterFields and DevModeDisplayFields.

I am keeping the field names Union1 and Union2, and Struct1 and Struct2. That means existing callers that reach through those fields do not change. Only code that names the old type names directly needs updating, so I still need to search the project for those. Layout must not move. The only edits are type names, so the explicit FieldOffset(0) attributes and the field order stay as they are. A useful test is a Marshal.SizeOf check on the DEVMODE struct and a round trip through DocumentProperties, to confirm the size and offsets did not change.